The attribute popup in BrameTo.VDM.WindowPopup no longer builds against the current namespace layout. The stale import of BrameTo.VDM.Business has to go, and `DefinedValue` has to be resolved to the dialog that lives in the ReadManage popups, so the defined-values button keeps opening the right window.

Today the file imports BrameTo.VDM.Business. The button handler creates an unqualified `DefinedValue` from `this.definedId.ToString()` and shows it as a dialog. The id comes from the loaded record or from the one just inserted, and the comment says the button stays disabled until it is set. Across the project, namespaces are being tidied, and stale usings are being dropped from sibling files too. Once that import goes, the bare `DefinedValue` is probably no longer in scope here. It could also be ambiguous. So the name should point explicitly at the dialog under ReadManage.WindowPopup.

I could add a using for that namespace instead. But a full using might bring in other ReadManage popup types that clash with names in this file, so qualifying only the one reference keeps it narrow. I still need to check that `ReadManage.WindowPopup.DefinedValue` resolves from inside BrameTo.VDM.WindowPopup and that it has a string constructor. Nothing else in the handler changes. A check should confirm that the project compiles and that clicking the button opens the defined-values dialog for the current id.